The point-plotting code in the graph drawing is hard to follow. The locals in the per-point loop have names like lastureal, lastuimag, ordinatereal, uotreal and abscissareal, which suggest real/imaginary pairs. The graph only plots plain doubles, and several of these variables are never used. Temporary font-handle variables and an unused index in the maximum search add more clutter. Please tidy this so someone reading the plotting loop can see what is an x coordinate, what is a y coordinate and what is the data value. The rendered graphs must come out exactly as they do now.

In DrawXGraph, each point of each GLine is mapped to screen coordinates. The horizontal position is lastx+20, held in ordinatereal. The raw value is copied into abscissareal and forced to 0 when its magnitude is below .2. It is then scaled by heightpp into a vertical position, uotreal, measured from either the bottom edge or the middle depending on negative. The previous point is carried in lastureal and lastuimag. The names pair "real" with "imag", but uotimag and abscissaimag are declared and never read. So the names describe a shape the data does not have. That is the whole readability problem: the logic is fine, the vocabulary is wrong.

I will rename by role. The loop variable becomes point and the filtered value becomes value. The screen coordinates become x and y, and the carried coordinates become prevX and prevY. The dead uotimag and abscissaimag go away. Every use has to move together. That includes the join check before DrawLine, the prevX>0 guard that skips the first point of each line (prevX is reset to 0 per line, as the existing comment says), the grid line drawn at x when there is more than one line, the tick line from the previous point to prevY+20, and the update of prevX and prevY at the end of each iteration. The ordering matters here. The tick still draws from the previous point, so prevX and prevY must only be reassigned after that block, exactly where lastureal and lastuimag are reassigned today.

In the maximum search, i records the index of the largest value but nothing reads it afterwards. I will drop it and collapse the braces so only max is updated. The count<=200 window, the negative detection and the shared count across lines all stay the same. The loop variable there also gets a meaningful name.

The font handles are held in myhandle only to be assigned straight to offscreen.FontHandle. I will assign ToHfont(font) directly. In the description branch ToHfont is called twice, once before ColorFill and once after. I keep both calls so the sequence of handle creation and assignment is unchanged. Merging them would be a behavioural change, not a rename.

The heightpp computations cast maxy to double before dividing. maxy probably holds the double returned by the maximum search, since that routine accumulates into a double max. In that case the casts are redundant and panel.Height-40 is promoted to double anyway. Before dropping them I need to confirm the declared type of maxy in DrawXGraph. If it turned out to be an integer type, removing the cast would silently switch to integer division and change every plotted height. I would leave the cast in that case.

There is no logic to test beyond "nothing moved". A useful check renders a few fixed datasets and compares pixels before and after. The datasets should include all-positive values, a set containing a negative, several lines with different colours, values just under and over .2 in magnitude, and more than 200 points. Those cover the ±.2 clamp, the zero-line versus bottom-line baseline, the no-join behaviour between lines, the grid lines for multiple lines and the tick/label positions at doubling counts. For the maximum search, a check that max and negative are unchanged for data whose extreme lies beyond the first 200 points pins down that the window still spans all lines together.